The global difficulty value is a float, but its name starts with the "i" prefix that the codebase uses for integers. Readers can wrongly assume it is a whole-number level. A few locals are also poorly named: one shadows the component's own transform, and another is a vague "temp". Rename these for clarity, with no change in gameplay behaviour.

Globals declares m_iDifficulty as a static float. GameManager sets it to the fraction of islands completed, and LevelManagerScript resets it to 0.0f. EnemyScript scales the Fire animation speed by 1.0f + m_iDifficulty/3.0f, capped at 1.8f. StageLib adds it to 0.5f in a Random.Range call. GameManager.GetDifficulty casts it to int. So most uses treat it as fractional, and the "i" prefix misleads. I'll rename it to m_fDifficulty in Globals and at each of those sites, and search the project for any other references, because the build breaks if one is missed. The arithmetic and types stay exactly as they are. Nothing in the calculation changes, only the identifier.

While I'm in these files I'll clean up a few related names. In EnemyScript.NotifyShot, the instantiated Pickup called "temp" becomes "bonus". BrainlingPod declares a local Transform named "transform" that shadows the member; I'll call it "current". The cast on GetComponent<SplineController>() is redundant, since the generic call already returns that type, so it can go. None of this should alter runtime behaviour. The check is that the project compiles and that difficulty scaling of fire speed and stage selection behaves the same as before.